In this file, the two query builders in DBUtility.PhoneInterface read the bill's date range through `InstanceHolder055.Get(back)` rather than through the model itself. They do this in three places: the empty check, the escaped filter clause and the order clause. Yet the same code writes the default value straight to `back.DateRange`. The read and the write therefore go through different paths, and it takes extra effort to be sure they agree. I want every read to use the model's `DateRange` property directly. The query text must not change. This keeps these builders readable and consistent with sibling classes that are getting the same treatment.

Both query-building methods do the same thing. They call `InstanceHolder055.Get(back)` to test whether the date range is empty. If it is, they fill it from `GetDeptTypesGUID(back.BillDate, back.LoginID)` by assigning `back.DateRange`. Then they call the holder again to put the escaped value into `baseTypes`. The second method also calls it a third time while building `orderFormat`. The write path is the property, but the read path is an opaque helper. The code only works if that helper returns exactly what `back.DateRange` holds, default included. Nothing at the call site says so, and that is the readability problem.

I'll replace each holder read with `back.DateRange`. That makes the read and the write the same member, so it is plain that the default set in the null-or-empty branch is the value that gets escaped and used in the ORDER clause. I'm keeping `EscapeSqlLiteral` on the filter clause and leaving the order clause concatenation unescaped, as it is now, because the goal is equivalent SQL. I'll also leave the `IntConstants`/`StringResources` lookups alone, since those are outside this cleanup. The other files in this pass do the same kind of swap: `InstanceHolder064` becomes `m.BillETypeOtherID3`, `StaticHolder105` becomes `model.MoneyTypeID`, and `SharedHolder068` becomes `m.DepartID`. This is in line with them.

The one edge case is whether the holder ever did more than return the property, for example trimming it, applying a default, or reading another field. I still need to check `InstanceHolder055` to confirm it is a plain getter for `DateRange`. Once nothing uses it, it may be removable, but that depends on other callers. A test should build a model with an empty `DateRange` and check that the default from `GetDeptTypesGUID` shows up in both the filter and the order clause. It should also check that a supplied `DateRange` is passed through escaped in the filter and unchanged in the order clause.